In the cash-up handler behind the "get cash-up data" button, the local string that holds the optional per-user SQL clause is named as if it filtered by date. It never does: the date is always formatted straight into the query, and the variable only ever holds the `User` = @User condition. Anyone reading or changing this code is misled about what the clause restricts. I want the variable's name to say what it really filters. The generated SQL and the handler's behaviour must stay exactly the same.

In btnGetCashUpData_Click, strDateFilter starts empty. It is set to " AND `User` = @User" when btnCashUp_User.Text, with leading spaces trimmed, is not "all" (case-insensitive). It goes in as placeholder {3} of the MAX(ID) lookup on cashup_addin. Later the same variable is reset and reassigned to "WHERE `User` = @User " and fills placeholder {2} of the final SELECT over the cashup temporary table. In both queries the date is handled on its own through DATE_FORMAT against dtpCashUpDate.Value.ToString("yyyy-MM-dd"), so the name strDateFilter is simply wrong. It suggests the variable changes the date condition, and the comments around it already had to explain that the user filter comes in through @User.

The fix is a pure rename to strUserFilter at its declaration, both assignment sites, the reset, and both string.Format argument lists. I am not splitting it into two variables, one for each query, even though the two uses hold different fragments (AND versus WHERE). That would be a structural change beyond the naming problem, and reuse in sequence is correct as written because the variable is reset before the second use. I am also leaving the unused {1} argument, the single-& evaluation and the query text alone. The comments describe those as they are, and changing the single & or the query text would change behaviour.

The variable is local, so nothing outside this method needs updating. The compiler will catch any reference I miss. A useful check is that, for both "all" and a specific user, the CommandText built for each query is character-for-character the same as before, with the same @User parameter value.